LevelManagerScript carries redundant logic. CheckNoOfCustmers re-tests conditions its own branches already guarantee. The recipe-total lookup repeats its 5–7 case word for word. Remove this duplication so the code is easier to read and maintain. Gameplay behaviour must stay exactly the same.

In CheckNoOfCustmers, the outer branch already requires CurrentLevel < 15, but the inner if tests `&& CurrentLevel < 15` again. The else-if then tests CurrentLevel >= 15, which is just the complement of the first condition. I can drop the inner repeat and make the second branch a plain else. Neither edit changes which branch runs. The customer-count comparison against TargetCustomerInLevel and the coins comparison against CoinsTargetInLevels stay as they are.

In the recipe total lookup, a second `recipeNo >= 5 && recipeNo <= 7` branch follows the first identical one and can never be reached. Deleting it leaves the 8–12 → 20 and 13 → 5 branches directly after. The indentation there stays odd, but that is only cosmetic. This cleanup matches similar tidying in MachineShow, ItemSelect and GameplayManageScript. A test should confirm the same totals for recipeNo 5–7 and 8–12, and the same level-completion trigger at levels 14 and 15.